Hero tests that turn fragments into a hero leave the "new hero" card open on screen. The leftover card can intercept clicks or confuse the UI assertions in later steps and tests. Every test that combines fragments should close the card and confirm it is gone.

In this file, a helper calls UseItem("Frag1002", 10), waits for the hero count to rise, and returns the last hero. A separate test checks the config, the general record and the fragment amount. Neither step dismisses the GetHeroCradPanel(Clone) card that the combine produces, so it stays under UICamera. In the bag tests, one test already closes the card inline: it waits 60 frames, because the card only takes clicks about a second after it shows, and then clicks its Bg. I am moving that logic into a shared BagTests.CloseNewHeroCard so it lives in one place instead of being copied here.

The helper also waits for the card to appear before the delay, and afterwards asserts the card is gone. That makes a missing or stuck card fail loudly. I call it in the fragment helper before it returns, and at the end of the test, after the fragment-count check.